When parameters are downloaded in factory mode or service mode, the device is put into a special mode first and should always be brought back out afterward. At the moment, if anything during entering the mode or writing the parameters throws an exception, the cleanup step never runs. The device can then be left in service or factory mode. Whatever happens during the download, the special functions should always be switched off again before control returns to the caller, so the device does not stay in an unexpected state.

Both DownloadParametersWithFatoryMode and DownloadParametersWithServiceMode follow the same sequence. They call ServiceFactoryModeUtility.EnterServiceMode, and the factory variant also calls EnterFactoryMode. They then run DownloadParameters with the matching write callback, call DisableServiceFactoryFunctions, and return the accumulated success flag. The short-circuiting && already handles a false result, because the download is skipped and the disable call still runs. An exception is different. If any of these calls throws, the disable call is never reached and the adaptor probably stays in service or factory mode.

I want cleanup that runs no matter how the method leaves, so I'll put the existing body in a try block and move DisableServiceFactoryFunctions into a finally. I could catch exceptions and return false, but that would change the contract and hide errors from callers. A finally keeps the current behaviour: exceptions still propagate, the boolean result is unchanged on the normal path, and the device is reset either way. One edge case is that the disable call can itself throw inside the finally, which would replace the original exception. I'm accepting that for now. Disable also runs even when entering service mode failed, and that matches the current code.

DownloadParametersWithCustomMode comes next and probably deserves a look to see whether it has the same pattern. Tests should use an adaptor or utility double in which EnterServiceMode, EnterFactoryMode or the write callback throws. Each test should assert that DisableServiceFactoryFunctions was still called exactly once and that the exception still reaches the caller. The existing success and failure return values should stay the same.